Restoring from a BlackBerry 10 backup does not work. The backup is still packed when it is chosen, so its device info reports an error before the user is ever asked for the BlackBerry ID password. Choosing the backup should ask for that password, unpack it, and show its content.

In the BB10 `DeviceInfo`, loading sets `SyncState` to `Loaded` only when `info.Decompressed` is true and `info.UnzipDirPath` exists. Otherwise it is `Error`, and the `Loaded` handler gets `false`. The restore flow connects the device as soon as a backup is chosen. Only after that does it ask for the BlackBerry ID password that unpacks the backup. At connect time the backup is never unpacked, so the load always fails and the password step is probably never reached. Unpacking before connect is not possible, because the password is not known yet. Reordering the restore flow would reach further than needed. The facts this class reports, PIN and OS version, come from the backup file itself. So I will treat the device as loaded whenever `info.FilePath` exists, and update the summary comment to match. A missing file still gives `Error`.

Other parts of the BB10 restore path probably need to prompt for the password and unpack afterwards. That still needs a look. The test should drive the whole sequence through the `BlackBerry10Tests` fixture. Entering `mode Restore BBBackup` lists backup 1. Choosing it asks for the password for me@bbid.test. Supplying the password is accepted and shows one Contact item.